The licensed premium menu page builds its product list by dropping a blacklist of free-trial product IDs. That is not the rule the page needs. It should offer only single-instrument plans, so every all-instrument plan must be left out before the page picks products by index.

Right now the page builds `products` from `shopManager.Products` and drops every entry whose ID matches `BlackListedFreeTrialProducts()`. Everything later depends on that filtered list. The existing comment says every index used below points into it, and the unlock/upgrade branch narrows it further to licensed plans, keeping the user's current plan during an upgrade. The blacklist is the wrong criterion. It tracks a free-trial concern, not whether a plan covers all instruments, so all-instrument plans can get through, or the wrong ones get removed, and the index-based picks move. I'll filter on the product's instrument scope, using a predicate on `SubscriptionProductInfo`, so the rule says what the page actually means. I'll reword the comment to match.

Edge cases need a look. If a user upgrading currently has an all-instrument plan, it is now removed before the upgrade branch tries to keep it, so I should check that branch still behaves. I also need to confirm that the positions the page reads afterwards exist once the list is shorter. A test should check that the filtered list contains no all-instrument product, that single-instrument plans stay in their original order, and that the unlock and upgrade paths still resolve the expected products by index.